Several Workspace accessors have opaque names such as opb, onk and onv. They hand out new object tags and return the machine description and the display settings. Call sites and comments in the tile rendering code are hard to read because the names say nothing about what they return. I want these accessors to carry descriptive names across the codebase, with behaviour unchanged, so the drawing and tagging logic reads clearly.

In the tile shape, the constructor tags each tile with Workspace.opb(1), and a comment there refers to opb by name. The layer and slice grid sizing reads Workspace.onk().SizeX. The selection frame takes its color from Workspace.onv().SelectionColor. None of these names tells a reader that opb gives out fresh ids, that onk is the machine with its build size, or that onv holds user settings such as SelectionColor. The call sites show the meaning: NextId, GetMachine and GetSettings fit, and GetPrintProfile fits onp, which supplies LayerThickness and material data elsewhere. I would rather rename the accessors on Workspace itself than wrap them in local helpers, so every caller shares one vocabulary.

This is a pure rename, so the work is mechanical but wide. Every caller of opb, onk, onv and onp has to change together, including ScalarVolume, PrintJobLoader and Beam, and any comments that mention the old names, such as the tag comment here. Nothing should change at runtime. The tag still comes from the same counter, and grid and selection drawing use the same values. A clean build catches any missed caller. A quick render check that tiles still tag, draw grids and show the selection frame confirms it.